The module startup and unload code and its tests refer to the CRT progress states and the language-support record through a one-letter namespace, `b`, whose meaning is unclear, so reading a test like `ModuleLife_StartedOnceAndUnloadsOnce` tells you nothing about what `b.Progress.State.Completed` means. That namespace should carry a descriptive name everywhere it is used, with no change in behaviour. The recent-documents test should also use file names that make the expected ordering obvious. This matters because these tests document how the module starts, fails and unloads, and opaque names make them hard to trust or extend.

Right now the state fields on `Module1` and every test that checks them go through `b.Progress.State`: `InitProgress`, `ExitProgress`, `RegisterProgress`, `UnloadProgress`, `initializedPerProcess`, `initializedPerAppDomain` and the others, along with their reset helpers. The startup steps take a `b.LanguageSupport*`: `Initialize`, `CleanupAfterFailure`, `RegisterUnloadEvents`, `InitializeDefaultAppDomain` and `InitializeUninitializer`. The name `b` says nothing, and a field typed `b.eu` is worse. I'm renaming the namespace to `CrtImplementationDetails`, which describes what these types are. I'm not hiding the prefix behind a using alias, because an alias would keep `b` alive as a second name to learn.

This is a compile-level rename, so every reference has to move together: the `Module1` partials, the bridge tests, these QAT service tests, and probably other files I still need to check. Anything typed with the old namespace has to follow. In one partial that includes the `currentDomainHandle` field of type `b.eu`, which becomes `lockHandle` of type `CrtImplementationDetails.LockHandleSlot`. Its users probably need updating too, and I still need to look for them. Enum values and pointer layouts do not change. The tests reinterpret these records through raw pointers and `GCHandle` casts, so only names may move.

While I'm in the recent-documents test, "a.doc", "b.doc" and "c.doc" read poorly next to a namespace called `b`. They also hide the ordering claim. After `SetMaximumRecentDocumentCount` caps the list at 2, the test expects both the maximum and the count to be 2, and the entry at index 0 to be the last one added. Naming them "first.doc", "second.doc" and "third.doc" and expecting "third.doc" at index 0 states that directly. The tests should keep pinning down the same things: completed progress states after startup and unload, the unload hook, the lock being created, and the stage message on a failing `Initialize`.